Category lists appear in whatever order the server's XML happens to give, not by ID, because the sort does nothing. A failed download also throws out of the completion handler. Categories should show in numeric ID order, and a failed download should leave things as they are.

Right now webClient_OpenReadCompleted reads e.Result straight away. On a failed download that property throws, and nothing catches it. The query also uses orderby "ID" ascending, which sorts on a constant string. Every element gets the same key, so the Category items stay in document order. I'll check e.Error first and return early, so a failed download changes nothing. The sort key becomes int.Parse of the ID element's value. Parsing matters here, because sorting the raw text would put "10" before "2". The Topic and Item handlers have the same constant-key mistake, so Topic gets the same treatment and Item sorts on the Time element's text.

Some edge cases stay as they are. A missing ID element, or an ID that isn't numeric, throws, and the summary comment has to say so. I'm not sure whether a cancelled request sets e.Error, so that's worth a check. Tests should pin down two things: categories listed out of order come back sorted by numeric ID, including multi-digit IDs, and an errored event leaves the collection untouched.